Leaderboard IDs are hard-coded as string literals wherever a score is reported. The total-weapon-level ID appears three times in the equipment data code, and the high-level ID appears in the level-up path. A typo in any copy would silently send scores to the wrong board. Each leaderboard ID should be defined in one place and used by reference everywhere.

Right now EquipmentDataManager calls GameCenterManager.Instance.ReportScore with the literal "com.galrivio.thewarrior.totalweaponlevels" in three places. One is when a newly obtained weapon bumps _totalWeaponLevel because its Count was below zero. Another is after a batch update, when _totalWeaponLevel exceeds lastTLevel. The third is after a gold-paid upgrade. DataManager's level-up repeats the same pattern with "com.galrivio.thewarrior.highlevel". If the bundle prefix or a board name ever changes, every copy has to be found by hand, and the compiler can't catch a misspelling. I'll put named constants on GameCenterManager, WeaponTotalLevel and Level, and reference them at each call site. They belong there, next to ReportScore, rather than in a local const per manager, because the IDs describe Game Center boards, not equipment or player data.

The values have to stay exactly the same strings, or existing leaderboards stop receiving scores. The report conditions and arguments don't change. A check should confirm that each constant equals its old literal and that each call path still reports to the right board. I'm also replacing the magic tick numbers elsewhere with TimeSpan.TicksPerSecond and TicksPerMinute, and widening _AMinute to long.